When a candlestick or HLOC plot has two stock values and a colour encoding on the values' names (an empty field), the colour legend should show one item per value. Each item should use the stock legend symbol, a line drawn in that item's colour, so readers can tell which series is which. Today the legend items for stock plots do not come out that way.

The test checks a rendered SVG. It finds each g element whose class is _LegendItemView and expects that element to have exactly one child, a line. It also expects two distinct stroke colours other than "none". I have not confirmed exactly what goes wrong now. Probably the legend-item view for candlestickPlot and hloc either draws a generic symbol such as a rect, leaves the stroke as "none", or gives both items the same colour because the colour from the value-name encoding never reaches the legend. I need to trace how legend items are built for stock plots and where their symbol type and stroke come from. The fix should go in the shared stock legend path so that both plot types get it.

The test is a Theory over "candlestickPlot" and "hloc". It uses two values whose open and close fields are swapped, with color bound to field "". It should pin down three things: each legend item has exactly one symbol element, that element is a line, and the two strokes are distinct and not "none". The config puts a single colour legend at the bottom. I also need to check that single-value stock plots and other plot types keep their current legend symbols.